Opening a Create 2 project whose timeline data uses an outdated format should stop the load with the project's own message ("The project version is no longer supported." plus the upgrade advice). Today that path does not reliably report it, so users get an unclear failure instead of being told to reopen and save the project in the latest Create 2.

The timeline deserialization spots an obsolete project, builds the upgrade message and runs `yield return onError.Invoke(errorMessage)` followed by `yield break`. But the constructor never sets `onError`. It takes and null-checks every other collaborator, such as `stepConditionalDeserializer` and `arTrackerDeserializer`. So `onError` is probably never assigned, and reaching that branch most likely fails with a null reference rather than the intended message. The fix is to make the error handler a required `FailureCoroutine` constructor argument, null-checked the same way, so a missing handler fails at construction and not partway through a load.

I'm injecting the handler rather than throwing inside the deserializer because the caller decides how a failure is reported. The construction site passes `message => throw new BundleLoadException(message)`, so the exception comes out of the coroutine at that step. I keep the `yield break` for handlers that report without throwing, and tighten its comment. Every other construction site needs the new argument. A test should build a bundle with an obsolete rotate fragment and check four things: `LoadError` is a `BundleLoadException`, its message starts with the unsupported-version text, the last loading step is "Deserializing Timeline Data", and the failure is logged.